The Filter dialog, like several other hand-built dialogs (genetic settings, auto-cull, auto-pair), spells out every control's location, name, size, text and handler one property at a time. Each also carries its own copy of the same Cancel handler with the string-editing check. The dialogs are long, hard to compare, and easy to let drift apart in spacing or button behaviour. I want these dialogs written compactly and consistently, so that adding or moving a control is a one-line edit. What users see and do must not change: the layout, control names, tab order, Reset/OK/Cancel results and string-editing mode.

Today frmFilter's InitializeComponent builds everything by hand. Each label gets AutoSize, a Point and a Name. Each combo gets DropDownList style and a Size. Each button gets a 75-wide size, a text and a Click handler. Then AcceptButton, CancelButton and the client size are set, a long run of Controls.Add calls follows, and then come the fixed-dialog flags: FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent. Two private handlers, btnReset_Click and btnCancel_Click, differ only in the DialogResult they set. Both first bail out when m_Project.edittingPMxStrings is on and editPMxBtn claims the click. The sibling dialogs repeat the same pattern almost word for word.

The problem is repetition, not a bug. So I want one shared static layout helper in the PMx namespace that every dialog calls. It needs small methods for caption labels, drop-downs, text boxes with an optional centred alignment, check boxes, radios, buttons, generic placement, and a label-plus-box row. It also needs one that finishes the form. The other approach would be a common base form class. But these forms already derive from whatever they derive from, and a base class would hide the layout in inheritance rather than keep it readable inline. Static helpers taking the existing fields keep each form's field declarations and its designer-free style intact.

The close handlers become a factory that returns an EventHandler bound to the form, the project and a DialogResult. The string-editing guard then lives in one place. It must keep the exact same conditions: edittingPMxStrings set, sender non-null, and editPMxBtn(form.Name, button) returning true. The form's Name is used there, so it has to be set before any click can happen. The finishing call sets it along with the rest. Reset keeps returning Retry and Cancel keeps returning Cancel. btnOK_Click stays the form's own, because it does real work.

Positions must come out identical. The Row helper puts the label at x 12, a few pixels below the box's y. That matches 302 against 299 and 332 against 329 here, and 69 against 66 in auto-cull. OK and Cancel are placed from the client width 513 and y 368. The old OK at 345 and Cancel at 426, both 75 wide, mean a 12-pixel right margin and a 6-pixel gap, and the helper has to reproduce that. Reset's button call gives no size, so the default must be 75 by 30. Add and Remove pass 75 by 28 explicitly. txtVal, txtRule and the ID boxes pass false for centring, because they were never centred.

Other details need care. The radios share one CheckedChanged handler instance, which is harmless. grpCombine's children are still added to the group, not the form, and its caption is set directly. The control list handed to the finishing call keeps the old Controls.Add order, so z-order and tab order don't move. cboOp's item list, with its looked-up text-operator labels, stays as it is. The System.Drawing using goes away once no Point or Size is written here. The other dialogs move over the same way. Auto-cull and auto-pair also pick up shared helpers for enum-filled combos and for the done-or-nothing message box.

A test should open frmFilter and check each control's Name, Location and Size against the old values, plus the Controls order, AcceptButton and CancelButton. It should check that Cancel yields Cancel and Reset yields Retry. With string-editing mode on and editPMxBtn accepting the click, neither button should close the dialog.